The user32 wrapper writes its StringBuilder type as a partly qualified name, Text.StringBuilder. That only compiles while nothing else called Text is visible where the file is built. It should compile with any set of project imports and namespaces, and window-title reading must keep working exactly as before.

Today GetWindowText in UnsafeNativeMethods declares its buffer as Text.StringBuilder, and WindowText creates a Text.StringBuilder(512). These names resolve only through an import of System. If the project's root namespace, an imported namespace or a type in the same build also defines something called Text, VB probably binds Text to that name first, and the file stops compiling. That is likely once the file is compiled with other code, such as a test project or a build for Mono. Writing System.Text.StringBuilder in both places removes the dependence on lookup order. It is simpler and more local than renaming whatever else uses Text, or adding an import alias.

Behaviour does not change. The capacity stays 512, titles longer than 511 characters are still truncated, an empty title still returns an empty string, and the unused lenght variable stays. The DllImport attributes use the same partial form, Runtime.InteropServices. They still need a look in case something named Runtime becomes visible too. A test should check that the project builds and that WindowText returns a known window's title.